Most of the calendar's main window does nothing when used. The notes menu entry, the three theme menu entries, the screensaver clock entry, the notes combo box, Button8 and the Enter events of tab pages 2 to 4 are never wired to their handler code, so clicks and selections are silently ignored. The analogue clock panel on the clock tab also has no face to paint. I want every one of these controls to respond as its handler already intends, and the clock tab to show a working analogue clock with hour marks and hour, minute and second hands.

The handler bodies in this part of Form1 look complete. MnuStandartTopicToolStripMenuItem_Click applies a theme and then calls savesettings, ClockToolStripMenuItem_Click resets the colour and starts Timer1, and the TabPageN_Enter subs clear TabClock. None of these subs carries a Handles clause, though, and nothing here attaches them any other way, so the events never reach them. The clock panel's paint override draws whatever DrawClock returns across the whole control, but DrawClock has no body in this file, so the clock tab cannot work.

For the wiring I am adding Handles clauses to each sub rather than writing AddHandler calls in Form1_Load. Handles keeps each binding next to its handler, and it matches the handlers that already carry one, such as CheckBox1_CheckedChanged. It needs the controls to be declared WithEvents in the designer part of the form, which I still need to check. AddHandler only makes sense where timing matters, as with Godin's ValueChanged, which must not fire during loading. None of the events here need that. Other parts of Form1 have the same missing clauses and need the same treatment so that the whole form responds.

For the clock I am keeping one 290x290 bitmap as a field and redrawing it on every call, instead of allocating a new image each time. Form3's one-second timer refreshes the panel while TabClock is True, so a fresh bitmap per paint would pile up undisposed images. The Graphics object and the two coloured pens go in a Using block so they are released each time. I am drawing into an image rather than straight onto e.Graphics because the paint override already expects an image and scales it to Width and Height. Keeping that contract lets the panel resize without changing the drawing code.

The geometry uses the existing helpers FindPointOnCircle and DrawHand, which I will check again. The centre is (145,145), the outline is a 280-pixel circle inset by 5, and the twelve marks sit at radius 128 every 30 degrees. Because angle 0 points to the right, every hand subtracts 90 so that twelve o'clock is at the top. The hour uses Hour Mod 12 plus Minute/60 so the hand moves between marks, and the minute adds Second/60. The second hand moves in whole steps of 6 degrees. The hands measure 70, 100 and 115 from the centre. The hour hand uses DrawHand's default pen, probably black, the minute hand a blue pen of width 5 and the second hand a red pen of width 3. Anti-aliasing is turned on and the background is cleared to white on each draw.

Some edge cases need care. Midnight and noon both give Hour Mod 12 equal to 0, which is correct. Division by 60 is floating point in VB, so the fractional angles stay fractional. I call Now once per draw so all three hands read the same instant and cannot straddle a second boundary. ChangeImageColor is still an empty stub; this work does not use it, so I am leaving it alone.

Tests should check that at 3:00:00 the hour hand ends 70 pixels to the right of the centre and the minute hand points straight up. At 12:00:30 the minute hand should sit slightly past vertical. Each newly wired control should call its target, for example a theme menu click ends in savesettings. Entering tabs 2 to 4 should leave TabClock False.